Checking whether a fiscal cheque is required before payment fails on orders that have no tables. The check throws, and the wrapper turns that into a false result, so an exception stands in for a normal answer. A table-less order should simply count as "not required".

Right now the preview action loads the order with GetOrderById and calls order.Tables.First().RestaurantSection. On an order with no tables, First() throws. TryExecutePreviewAction then falls back to false. The comment even documents this as the intended path. The result is correct, but it comes from an exception. That blurs real failures together with an ordinary empty-tables case, and it costs a throw on every such call. The fix is to switch to FirstOrDefault() with a null-conditional before RestaurantSection. An empty table list then becomes a null section, and the existing "is true" check already treats that as disabled. I'll rewrite the comment to match.

I considered checking Tables.Any() up front. I prefer the null-propagating form because it reuses the null handling already there. The V9Preview4 FiscalChequeRequired has the same First() pattern, so it needs the same fix. Tests should cover three cases. An order with no tables returns false without throwing. A first table whose section is null returns false. An enabled section on an order that is not fiscalized returns true.